In the touch version of the games, players have no way to restart a round or go back to the menu. The in-game menu marker only works in the marker version and can't be read on touch. Each game needs touch buttons to restart and to return to the menu, placed where they don't get in the way of play. A short press must not trigger them. In the marker version the buttons must not appear at all.

Right now each touch scene builds a TouchVirtualMarkerSimulator. Leaving the scene depends on the menu marker, so on touch a game can't be left. I'll write one shared helper in Scenes that puts two TimedTouchButton-based TouchButtonSceneChange buttons under the simulator. Restart gets an empty targetScene, which I expect means "reload this scene". Menu gets "Menu". Putting them under the simulator object means they stand down with it in the marker version, so I don't need a separate flag. The timed button also gives me the guard against short presses. Each scene chooses its own positions and width, because the free space differs: the bands past the score areas in one game, the free corners in the control-center game, and the left corners in Spaceship.

The test, on Spaceship, should check several things. With the marker version there are no TouchButtonSceneChange objects and no Restart label. With touch the label text is present. A 0.3-second touch followed by release does not reload the scene. A full press reloads it, and afterwards both buttons exist again. Pressing Menu leads to the Menu scene.